The calculation-type checks across the colour, supplier and pricing code compare Id_TipusCalcul against the bare literal 2. The value that means "priced by table (Taules)" should be named instead, so readers can see what the branch means and the checks can't quietly drift apart.

Right now this method calls fillPreus on a fresh Article gestor. It then decides where colours come from with the test Id_TipusCalcul == 2. If it is true, colours come from the supplier's colour groups that appear in the article's Taules rows. Otherwise ArticlesTarifes is used. The comment above it also says "2". The same magic number sits in many other editors: supplier pickers, colour pickers, and the supplier-added refresh that chooses between RefreshTaules and RefreshArticlesTarifes. None of those places say what 2 means except through scattered comments.

I'll use the Article.TipoCalculo.Taula enum member, which exists or is being introduced alongside, cast to int because Id_TipusCalcul is an integer column. That matches how the other call sites are being updated, rather than adding a local constant in each form. The comment changes to say "Taula" instead of "2". Behaviour must stay identical, so Taula has to be exactly 2, and that value needs checking. A test should assert (int)Article.TipoCalculo.Taula == 2 and confirm that a table-priced article still gets Taules-based colours.